When spawning stalls because the blue enemy count sits at maxBlueEnemy, enemies come back in a burst once there is room again: one per frame until the schedule catches up. The wanted behaviour is that spawning resumes at the normal pawnRate pace, so players don't get swamped.

In Update the spawn only fires when Time.timeSinceLevelLoad has passed nextPawnTime and currentBlueNumber is below maxBlueEnemy. After each spawn slot, nextPawnTime is advanced by pawnRate from its own previous value, not from the clock. While the cap holds, nextPawnTime stays fixed in the past. When the count drops, each frame finds the clock still ahead of nextPawnTime and spawns again. That repeats until the accumulated steps catch up, and the catch-up still respects the cap because the count check runs every frame. The fix is to set nextPawnTime to Time.timeSinceLevelLoad plus pawnRate. I'm choosing that over clamping the accumulated value because the stall itself is what must not be repaid. The header comment also needs updating.

Cool-down slots still consume a slot without instantiating anything. That stays as it is. The sibling enemyPawner0 uses the same += pattern and gets the same treatment, so both spawners behave alike. A test should hold the count at the cap for several pawnRate periods, then free one slot. It should check that at most one spawn happens immediately and that the next one comes a full pawnRate later.